In ReactionEventsController, the local variable holding the channel's follower count is misspelled as "folowes". This makes the method harder to read and search. Please rename it to the correctly spelled "followers", keeping behaviour exactly the same.

The method reads ManagerSingleton<DataManager>.get.utubeChannel.followers into a local int named folowes. It then passes that local, together with screenplay and level, to db.ReactionUnlocked.GetReactionEvents. The typo also breaks the link to the field it copies, which is spelled correctly. So anyone searching for "followers" misses this use. The fix is a plain rename to followers, applied at the declaration and at the one place it is used as an argument.

The variable is local to the method, so nothing outside it refers to it. No other file needs to change. Nothing in scope should clash with the new name; the compiler would flag a clash anyway. The value and the call order stay as they are, and so do the shuffle and the loop over numReactionEvents. No new test is needed. Existing tests around reaction event generation should pass unchanged, and a clean compile confirms the rename is complete.